Tidy up the telemetry sender form code, with no change in behaviour. The send-button enable logic goes through a temporary flag and an if-block just to copy a comparison. The title-text updates contain a doubled self-assignment. Both make this small, frequently read form harder to read than it needs to be.

In the method that ends by enabling SendBtn, the code declares a local hasData as false. It fetches the Telemetry from tracker.getTelemetry() and sets hasData to true only when tm.ind_rd != tm.ind_wr, then assigns it to SendBtn.Enabled. That is just the boolean result of the comparison, so I assign the inequality directly. The comment explaining that equal indices leave the button disabled still holds word for word. The early Close-and-return path above is untouched.

Two other lines have the same problem. In TelemetrySenderBW_ProgressChanged, and after logger_send(BW) and the tab switch, the code writes this.Text = this.Text = "…". The chained assignment does nothing extra, so a single assignment gives the same title string. I leave the reliance on e.UserState being non-null alone; that is a separate concern. Nothing else depends on hasData, since it is local. There is no new logic to test. A quick check that the button is enabled only when the read and write indices differ, and that the title text stays the same, is enough.